Rei's hair component leaks GPU memory. Whenever it builds its solid materials, it allocates a fresh blank white emission texture for each material. When the hair object is destroyed, its mesh and materials stay behind. If hair is respawned or restyled repeatedly, textures, meshes and materials pile up. Hair should stop accumulating these objects, and destroying the hair should release what it owns.

Right now the local Solid helper runs for every material in the mats array. Each call does new Texture2D(2, 2), fills it with white, and passes it to _EmTex. The texture is never kept or freed, so every rebuild of the materials (a style change, for instance) adds more textures. The texture carries no per-material data, so one shared instance is enough. I'll make it a static field and create it lazily with a !white check. That check uses Unity's overloaded bool, which also covers the case where the texture was destroyed, such as on a scene unload. One instance per material would need tracking and cleanup, and it gains nothing. Creating it in a static constructor is not an option either, because Unity objects can't be created there.

The mesh and materials are created by this component and belong only to this hair. I'll add an OnDestroy that destroys the mesh and every non-null entry in mats. The shared white texture must not be destroyed there, because other hair instances still use it. Still to check: whether mats is rebuilt without the old ones being destroyed, which would leak materials on every style change. A test should show that the texture count stays constant across instances, and that meshes and materials are gone after the hair is destroyed.